The user-versus-group lookup assigns its two row arrays the names `row0` and `rows`. These names do not say which array holds the user match and which holds the group match, so the branches that pick the return value are easy to misread. The arrays should be renamed for readability, and behaviour must stay exactly the same.

Right now the method runs two `dtUser.Select` calls. The first matches `sName` against `tousername` among active non-group rows and goes into `row0`. The second matches `sGroupName` against `username` among active rows and goes into `rows`. The result comes from which arrays are non-empty: 3 when both are, 2 when only the group query is, 1 when only the user query is. Because `row0` and `rows` look almost the same and say nothing about what they hold, a reader has to go back to the filter strings to see which branch means what. I'll rename them to `userRows` and `groupRows`. That lines them up with the comment above them, and the if/else chain then reads on its own.

This is only a rename. The filter strings, the `EscapeFilterValue` calls, the conditions and the return codes stay the same, and so does the case where neither array has rows. I'll check that no other code in the method still refers to the old names. Existing tests for return values 1, 2 and 3 should pass without any change.